The helper that handles the children's activities credit on the TP-D 462 row is named AFA, which says nothing about its purpose. Readers tracing the credit computation cannot tell what it does without opening it. Give it a descriptive name so the tax logic is easier to follow and maintain.

Inside the method that builds the TP_D462 row, AFA(tP_D462Row) sits between the TP-1029.AE computation and the age-70 L28 credit block. Its body applies line462FamilyIncomeLimit: when the combined amount exceeds it, no credit is allowed and the per-activity lines are cleared. So it is the children's activities credit step, and ProcessChildActivitiesCredit states that. The sibling partial class is getting the same treatment, with FQA, BQA, LQA and YQA renamed to names such as ProcessTP1029BF and TP1029_AEColumnHasCredit. I follow that convention and rename in place rather than adding a wrapper or an alias, which would keep the opaque name around.

The method is private and takes the same TaxQCDataRep.TP_D462Row parameter, so behaviour does not change. I still need to search the project for any other callers of AFA and for comments that mention it. A test should confirm the credit and the cleared activity lines are identical for incomes on both sides of line462FamilyIncomeLimit.